The customer editor tests have two gaps. The account-number test expects the generated number to be exactly one more than the last one read, so it fails whenever another customer takes a number in between or the generator skips a taken value. Nothing covers adding a shipping address from the customer properties form, or opening its purchase history tab, in the entity-lookup editor. The account-number check should hold steady across runs, and there should be a test that adds a ship-to address to an existing customer and confirms it is saved to the database.

At present the account-number test reads `nextNumber` first, drives the lookup so a number is generated, and then requires `generated` to equal `nextNumber + 1` padded to seven digits. That couples the test to the exact behaviour of the generator and to the database staying still between the read and the save. Other tests in the suite insert customers too, and the generator probably skips numbers that are already used. Either way the exact match can fail even when generation works. What the test really needs to show is that a well-formed number came out and that it moved forward. So I will check that it is exactly seven digits and that its integer value is greater than `nextNumber`. I keep the messages check and the single-row check unchanged.

For the shipping address I want a test against `CustomerEditor` itself, alongside the existing `CustomerLookupTests` case that goes through the process controller. I will insert a throwaway customer whose account number carries a time suffix so repeated runs don't collide. Then I select it in `EntityLookupForm` using the `ItemEditorTests.Ready` predicate and open its properties. On `CustomerPropertiesForm` I switch to `tpShippingInformation` and press `btnNew`, then visit `tpPurchaseHistory` so that tab at least loads, and press `btnOk`.

Pressing new probably asks whether to build the address from the billing details. The other test answers Yes to that. Here I answer "No", so that `ShipToPropertiesForm` opens and the address is entered by hand: name "Home 012", city "Springfield". I still need to confirm that the driver's queued `When`/`Answer` ordering matches the order in which the dialogs actually appear.

The assertion joins `ShipTo` to `Customer` on the customer ID, filters by the account number and the ship-to name, and expects the city to be "Springfield". That pins both the link to the right customer and the field that was typed. Cleanup goes in `Finally` and must delete the ship-to rows before the customer, because of the `CustomerID` reference. Both deletes key on the account number, so they run even if the form steps fail partway. It is also worth checking that `StoreDatabase.Execute` returns the scalar as a string that compares equal to "Springfield", as the other scalar assertions in the suite seem to assume.